The quick-sale screen (venta ágil) still has rough edges around returns and its own layout. A credit note made from the last invoice should say which invoice it returns and take back any cheque used to pay it. A partial return should be paid with only the amount returned. When cancelling the last invoice, the user types a reason and picks the return warehouse from a list of names, not codes. On the screen, the test-sale button must be clickable, the total must fit its column, and the quick-access product buttons must stand out from their panel.

The current test for a credit note from the last sale pays the sale only in cash. It then checks that the note is a NOTA DE CREDITO with three units and that its total equals its payments. Nothing checks the note's observation or what happens to non-cash payments. The cancel test triggers btnAnularUltFac and answers Yes to every dialog. So the reason prompt and the warehouse prompt pass unseen, along with whatever those prompts display. No test looks at the layout of the screen at all. These are the gaps I want closed. The behaviours they point at are probably not fully right in the code yet: cheque handling, partial payments, the warehouse list and the visual layout. Each needs a look as I go.

For the full return, I will pay the sale with CHEQUE=100 plus cash and grab the sale through getUltimaFactura before the note is made. That lets me compare against it afterwards. The note's observation should read "Devolución de" followed by the sale's v_PrefijoTipoNro and a final period. The cheque payment on the note should point to the same cheque_id as the sale's cheque movement, with a movement state whose tipo is EGRESO. The returned cheque has to leave the cash box; re-entering it as new income would double it. If the note-building code copies payments without rebuilding the cheque movement, that is what has to change.

The partial return is a new case. I sell two units at 50, open btnNCUltFac, and modify the line quantity to 1 through btnModifCantLinea before saving. I must wait until the form has loaded: txtNro showing "…" means it is still filling. I act only once, behind an "empezada" flag. In FrmPagos I first press btnModificar, set 50 in FrmPago's txtImporte, and then accept. I skip FrmPagos while a FrmPago is still open. A counter capped at 150 cancels if the dialogs loop, so a bug fails the test rather than hanging it. The expectations are a single line of quantity 1, a total of -50, a single payment of -50, and stock going from 5 to 4. Scaling the payments automatically would be another approach. But the dialog already offers to edit the imported payment, so the test drives that path.

For cancellation, FrmIngresar appears twice. When cbxDato has a DataSource it is the warehouse choice, and I record its visible text. Otherwise I type PRUEBA as the reason. I expect exactly the names {"DEPOSITO CENTRAL"}. If the combo binds without a display member it would show ids or type names, and this assertion catches it. Stock must still return to 6.

For the layout, I check three things after typing one product priced 20. The control under the centre of btnGuardarVentaPrueba must be the button itself, not a panel overlapping it. lblTotal must show the currency-formatted 20. Its bounds must sit inside its parent's client rectangle, and its height must be at least its PreferredHeight so the font is not clipped. Every control in flpProductos must have a BackColor different from the panel's. Fixing these means adjusting the designer layout, the label's font or size, and how the quick-access buttons get their colour.

Alongside this, the pre-credit-note from FrmPreNotaCD should land on the branch's point of sale, pto_vta_id 1 in tests. It should carry the invoiced line's description and IVA. Its test is extended in the same way, so both credit-note paths stay consistent.